ByteStreamQueue's disposal helper carries the unclear name Dispose4 instead of the conventional Dispose(bool), and a dequeue loop holds a needless temporary. The class should read like the standard IDisposable pattern so maintainers recognise it at a glance, with no change in behaviour.

Today the public Dispose calls Dispose4(true) and then GC.SuppressFinalize. The finalizer calls Dispose4(false). Dispose4 is a protected, non-virtual method that returns early when _isDisposed is set. The comments already describe it as the IDisposable model, so the odd name is the only thing that keeps it from matching the familiar pattern. I am renaming it to Dispose(bool) and updating both callers. The name then overloads the public parameterless Dispose, and C# allows this because the two signatures differ. I keep the method protected and non-virtual, because making it virtual would change how subclasses can hook in, and this work is only about naming. Anything else that calls Dispose4 will need a look. HidOutputSender's ReportBuffer gets the same rename.

In the metadata loop, the temporary nm is only passed on once. So I am calling PopMetadata(_streamMetadataOrder.Dequeue()) directly. This keeps the same order: the Dequeue still removes the record that Peek returned. Existing disposal tests should pass unchanged. The behaviour to pin down is that a second Dispose does nothing and that the finalizer path only marks the object as disposed.